The copper bed mercury adsorber editor has two problems. First, on a machine whose regional settings use a decimal comma (for example German), typing "0,45" into a numeric field such as Void Fraction does not store 0.45. The value is misread, so users cannot enter numbers the way their locale writes them. Second, if a user picks a feed stream that is already connected elsewhere, the editor correctly refuses it, but the bed's existing feed has already been dropped. A refused selection should leave the current feed connected.

The value handler parses every grid entry with double.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture a comma is a group separator, so "0,45" does not come out as 0.45. The user's locale never gets a say. I want to parse with CurrentCulture, so the entry follows the thread's regional settings. NumberStyles.Any still accepts exponent text like "1.5E-05", which is how b0 and k_v are shown. On a failed parse v is still 0, as the comment says. I'll update the comment so it names the current culture.

The feed problem is the order of operations in the "In" branch. When connector.IsAttached, it calls fs.DisconnectObjects first. Only after that does it check whether target.OutputConnectors[0] is already attached, and in that case it shows "Selected object already connected." and returns. By then the old feed is gone. The fix is to run the refusal check before disconnecting anything, so an early return leaves the connection untouched. The disconnect then happens only when the connect is actually going to be tried. I'll leave the try/catch and message handling as they are. The "Out" branch may have the same ordering, and that still needs a look.

The test should set the thread culture to de-DE and enter "0,45" for Void Fraction, then check that the value reads back as 0.45. It should also pick an already-connected stream as the feed and check that input connector 0 still comes from the original "Feed". The test must restore the culture afterwards so other tests are not affected.